The Blizzard scroll reads the caster's level from their IceBlast skill, not from Blizzard, the skill listed as related. A caster's Blizzard level therefore has no effect on the scroll. The scroll should scale with the caster's own Blizzard level, with the scroll level still acting as a minimum.

Right now the cast builds a new Skill and sets its Level by filtering caster.GetSkills() for SkillTypes.IceBlast and taking FirstOrDefault().Value.Level. Even the comment admits that this isn't the Blizzard skill named in RelatedSkills. The result is that a caster who has trained Blizzard but has no IceBlast throws on the null Value and falls back to ScrollLevel. A caster with a high IceBlast gets a stronger Blizzard than they should. The fix is to filter on SkillTypes.Blizzard and update the comment to match. I'm leaving the try/catch fallback and the ScrollLevel floor as they are, because those already behave as intended.

A test should cover three cases: a caster with a high Blizzard level casts at that level, a caster without Blizzard casts at ScrollLevel, and a caster whose Blizzard level is below ScrollLevel is raised to ScrollLevel. IceBlast's level should have no effect in any of them.